The data contract classes in the ActiveDirectoryDataContract namespace are full of redundant casts in their field-access switches. Case labels are written as (int)3, (int)8 and (int)9 even though the switch already operates on an int, and sibling classes box values with an explicit (object) cast before assigning to an object parameter. This noise makes the repetitive dispatch code harder to read and review, and it trips analyzer warnings about unnecessary casts. The aim is to clean these up so the code reads plainly, with field lookup behavior exactly the same as before.

Every field accessor in this class dispatches in two stages. The outer switch is on fieldId % 10. The inner switch is on the full id. For example, 7567773 lands under the 3 bucket for dcRecoveryConfigs, 4683458 under 8 for runbookInfo, and 8652339 under 9 for commonOptions. The same pattern shows up in getFieldValue, setFieldValue, the list-element factory, getFieldDef and getFieldAttribute. Each outer case label is written with a cast, as in case (int)3. Both fieldId and 10 are int, so the switch expression is already int, and the literal 3 is an int constant too. The cast does nothing.

The cast carries no meaning, so there is no behavior to fix. This is only readability and analyzer cleanliness. The casts make a reader wonder whether some enum or other numeric type is involved. They also clutter code that already has a lot of boilerplate. Removing them leaves the same compile-time constants, so the compiler produces identical switch tables.

There is another way I could go. I could rewrite the bucketing entirely and replace the two-level switch with one flat switch on fieldId, which the inner switches suggest is all that is really needed. I am not doing that. The comments describe the last-digit grouping as a deliberate convention, and a sibling class states that a new field's id must be placed under the case for its own last digit. Restructuring would change how every class in the family is laid out, and the diff would no longer be safe to review at a glance. Dropping the cast keeps the structure and the convention intact.

Edge cases are minimal. fieldId % 10 can be negative when fieldId is negative. Those values never matched 3, 8 or 9 before and still will not. Unknown ids still fall through the inner switch and break out as they do now. None of the inner case labels, Fdef arguments, attribute switches or null-handling branches change. The only things that change are the outer labels in each method that carries them, including getFieldAttribute. That method is indented slightly differently, and I should still catch it.

The same cleanup belongs in the companion classes. One uses buckets 1 and 5 for domainControllerId and runbookDCOptions, and it gets the same label edit. Another class assigns values through (object)this.domains, (object)this.errorCode and similar. For reference-typed fields those casts are pure noise. For value-typed fields such as errorCode or a time value, if those are value types, assigning to an object out parameter boxes implicitly anyway, so dropping the cast does not change semantics. I should probably grep the namespace for remaining "case (int)" and "(object)this." occurrences so the style ends up consistent rather than half-applied.

For testing, a round trip per field is enough to pin down that nothing moved. setFieldValue then getFieldValue for 7567773, 4683458 and 8652339 should return the assigned object with the Specified flag. A null list should come back as a fresh empty list with false. getFieldDef should return the same names, types and list flag. An id in an unused bucket should still yield no match. Existing serialization tests, if the project has them, should pass unchanged.